Resolving a paragraph's numbering by walking its style hierarchy currently changes the document itself. Ancestor numbering ID and level values get written into the first style's numbering properties. Looking up numbering should be read-only and leave every style exactly as it was.

As the code walks from a style up through its ancestors, the first style that has NumberingProperties becomes knownProperties. That is the style's own live element, not a copy. Later styles fill in NumberingId and NumberingLevelReference with ??=. Because knownProperties is the first style's element, those assignments attach ancestor children into that style's part of the document. Each child is also still parented by its ancestor, which is probably why the OpenXML SDK objects to it or moves it. So the read-only lookup quietly edits the styles.

The fix is to deep-clone the first NumberingProperties with CloneNode(true) and to clone each inherited NumberingId or NumberingLevelReference before assigning it. The ?. keeps a missing child null, so ??= can still fall through to the next ancestor. I prefer cloning to collecting the two values in locals, because callers probably expect a NumberingProperties back. A test should resolve numbering for a style that inherits its level from a parent. It should check the result has both values and that the child style's XML is unchanged.